When a legacy .las animation or .lms musical sequence is converted, its fixed timing grids are lost, and only freeform grids come across. A converted animation then has no grid to select cells by. The upgrade should keep fixed timing grids, including their spacing, alongside the freeform ones, so the new sequence has the grids the old file defined.

Right now the reader in LegacySequenceUpgrader only handles the freeform kind of timingGrid element. It builds a TimingGridFree, adds it to TimingGrids, and that list is typed List<TimingGridFree>. A timingGrid with type="fixed", such as one with spacing="50", matches nothing, so the grid is skipped. I'll add a second case on the element name, guarded by the type attribute being "fixed". It creates a TimingGridFixed and lets that grid's own ReadXml parse the element, which is where I expect spacing to be read. To hold both kinds, the list becomes List<TimingGridBase>. The header comment should also say that fixed grids are read.

Widening the list type affects every caller that iterates TimingGrids or assumes the freeform type. The upgrade preview form that copies grids into the new SequenceClass is the main one, and it probably needs a look so it accepts the base type and copies fixed grids too. A test should convert a minimal .las that has one fixed grid through FormUpgradeBuildPreview. It should then assert that the sequence ends up with a single TimingGridFixed whose Spacing is 50.